Typing in the application's filter box should narrow the Bearings screen to the bearings whose names match, as it does on the other setup screens. Nothing checks this today, and the tests cannot build the bearings registrations at all: they sit inside the setup module's Load, which Mono cannot compile because it names the WPF windows. We want the bearings registrations reachable from a test, and a test proving that filter text reduces the screen to the matching bearing.

Today the Bearings layout is built inline in SetupModule's Load. One registration lambda creates a BearingAddViewModel and a LayoutViewModel named "Bearings", and that layout holds a single BearingSetupModel with FilteringActive, edits and deletes enabled. The application passes every resolved IFilterable to the filter box. So the screen narrows only if the same BearingSetupModel instance that the layout holds is also resolvable as an IFilterable. That needs a look; I suspect it probably is not, because the screen is created inside the lambda. I'll move the bearings registrations into a private static RegisterBearings(ContainerBuilder) that names no WPF windows. Load calls it, and I'll register the screen so that the layout and the filterable share one instance, matching what the module's comment says about the named, SingleInstance view models.

I prefer calling the private method by reflection over making it public or adding internals visibility. That keeps the module's surface unchanged, at the cost of a string lookup that breaks if the method is renamed. The test builds a minimal container: the read store keyed as Stores.Read, and a ValidationService on ValidationIn.ConfigStore as IValidationEngine. It stores two bearings, "Fan end" and "Motor end", resolves the layout through IEnumerable<ViewModel> by NameId, activates its screen, and waits for two items. Then it applies "Fan" through TextFilter to the resolved filterables, the way the filter box does, waits for one item, and asserts that the remaining BearingRecordView wraps that same fan bearing.